The DMS test server fixture throws away everything the server prints to standard output. Tests therefore cannot tell which requests the server actually answered. Tests need that to check that the app really reached the DMS, or did not reach it, beyond what the app reports.

At present, DmsServerFixture starts the server process with standard output redirected. It then attaches an empty OutputDataReceived handler and calls BeginOutputReadLine, so the pipe is drained and each line is dropped. The server apparently prints one line per request it answers, so the information a test needs already exists and is simply discarded. I'll make the fixture keep those lines in a public collection so tests can read them.

The handler runs on a thread-pool thread while test code reads from the test thread, so I'll use a ConcurrentQueue<string> and not a plain List. When the stream closes, e.Data comes through as null. I'll store an empty string in that case so readers never get a null. The queue keeps growing for the life of the fixture, because the fixture is shared. Tests should therefore compare counts or look for the matching entries rather than assume the queue is empty. Standard error is left as it is. A test should check that a request the app makes shows up in Requests.